Every test fixture in the suite hand-resets a growing, inconsistent set of game and package static fields before it starts a HostSession. This is how the tests fake a fresh launch. Each new piece of leaked state means another test goes wrong until someone notices. A new session should begin with the statics a new process would have, and individual tests should not have to list them.

Today SocialTests.ToMap calls FB.LogOut. It then strips every delegate handler whose target is a UnityEngine.Object from the private static events of UserSaveController, FacebookProfile, FacebookFriendList, GooglePlayConnection and GooglePlayManager. It also resets Commondata.isGotoPlayPanel, game_is_first_loading and TitlePath.isMoved. The map, board, specials, pet-guide, win/lose and random-monster tests each reset their own overlapping subsets of similar flags, such as PieceX/PieceY, bombPieceNum, PropertyUse, guide_state and the LuckySpin flags. The underlying cause is that statics live for the whole process, so whatever one run leaves behind carries into the next.

My plan is to snapshot the statics once, when the session is set up for the first time, and restore them at the start of every later one. The snapshot covers the non-literal, non-readonly static fields in the game assembly and the package assembly. I leave out UnityEngine namespaces other than Advertisements, leave out StandIn, and skip open generic types. Arrays and generic lists have to be copied both when I snapshot and when I restore, or the values would be shared and mutated between runs. Restoring the event fields also drops any stale handlers. Whether the FB sign-in state is held in a static that gets restored still needs a check. With that in place, every hand-written reset here can go. A useful test would run two sessions back to back and check that a flag set in the first has reverted in the second.